When someone edits a record they did not create, the update code treats them as a SuperUser whenever the config lookup returns a list, even an empty one. Every such editor skips the owner check. Only a real matching SuperUser config entry should bypass it.

Right now, when UpdatedBy differs from CreatedBy, the code queries DTO.Config for a SuperUser entry whose ConfigValue equals the updater's id. It returns current as soon as the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, which would explain the behaviour. If so, the early return fires for every updater, and the owner lookup through DTO.UserData never runs. The fix is to require a non-null list that also has at least one element, matching how owner is already checked a few lines later. I would not switch to a null-only contract in DTO.Config, because many callers depend on it. The same pattern appears in other model files, so those checks need the same change, including the ones that test for null in the inverted direction.

A test should cover three cases. An empty config result must fall through to the owner check. A matching SuperUser row must still return current. A null result must not throw.